The pathfinding code in the Dijkstra waypoint system is hard to follow because its working variables have opaque names. There is a class-level loop control called t, and the path reconstruction uses j2, k and h for the current node, the path length and the write position. The other pathfinding and menu classes have constructor parameters with misspelled or truncated names, such as Nesh and nam. I want these renamed to say what they hold, so the search and backtracking logic can be read and reviewed. Pathfinding behaviour must stay exactly the same.

SmartMoveTo resets the waypoints, sets the field t to 0 and looks up the nearest start and stop waypoints. It then loops while t is not -1. Each pass relaxes edges from the current node and marks that node checked. It then scans for the unchecked waypoint with the lowest weight below 30000 and stores its index in both t and cur. When no such waypoint exists, t stays -1 and the loop ends. After that, it walks Predok links back from stopID twice. The first walk counts the length into k. The second fills the array, with j2 as the walking node and h as the write index. The second search method lower in the class uses the same t loop.

The problem is naming. t reads like time or a temporary value, but it really holds the index of the next node to settle, with -1 meaning no more nodes. So I'll call it next. In the backtracking, j2 becomes node, k becomes length and h becomes index. That makes the two walks read as "count the chain, then copy it."

I'm keeping the structure exactly as it is. The code invites cleanup, for example collapsing the two Predok walks into one pass with a list, dropping the loop that zero-fills Path, or making the field a local. I'm leaving all of that out. A rename should carry no behaviour risk. Moving t out of the class is not trivial, because the second search method reads it in its while condition and it is not reset there in the lines I'm touching. Turning it into a local would change that method's behaviour, so it stays a field with a new name. The comment about nodes at 30000 or more mentions t by name, so I'll update it to say next.

For edge cases, an unreachable stop keeps Predok at -1, so length stays 1 and Path is just [stopID]. That stays true after the rename. Stop equal to start gives the same one-element result. The final Restart call still clears the shared state. Since next is a field of the class, I need to check that nothing outside it reads t. It is declared without an access modifier, so it is probably private, but I'll confirm.

At the same time I'll fix the constructor parameters elsewhere: Nesh becomes Mesh in Waypoint, and nam and i become mapName and mapId in Map. Call sites pass these by position, so they should be unaffected, but I'll check for named arguments. A test should give a small fixed graph and assert that SmartMoveTo returns the same stop-to-start index array as before. It should also cover the case where the stop is unreachable and the result is just [stopID].